On Mono, the main grid loses its column headers as soon as the monitor is filled, both in the heat view and in the event view. The main grid should keep its own headers while the monitor shows the same columns, as it already does on .NET Framework.

When MainForm fills the mini monitor, it copies each main-grid column except the "しめい" column into MiniMonitor.DgvVScreen with DGV.Columns(i).Clone. This happens in two places, the heat path and the event path. On .NET Framework the clone gets its own header cell. On Mono the clone shares the original HeaderCell, so adding it to the monitor's grid moves the header over to that grid. The main DGV's header cell then points at the wrong grid, and the main grid's headers go.

I'll add one helper that clones the column and then gives it a cloned HeaderCell. Both call sites will use it, so they can't drift apart. Cloning the header inside the helper means each call site needs no special handling, and it behaves the same on either runtime.

The test should open the monitor and then, in both the heat view and the event view, check that every column's HeaderCell.DataGridView is still the main DGV. It switches views with btn種目別競技結果.